A state client that plays no part in the agent's protection status cannot be represented today: the state enum only offers error, suspended or protected. Other code also needs to refer to the plain success and generic-error results under a second naming style. Both should work without changing any existing numeric values.

The state enum currently has Error = 0, Suspended = 1 and Protected = 2. A client that does not take part in the protection status has to be reported as one of these, which is misleading. I will add a fourth member with value 3 and a doc comment that explains its meaning. Appending it keeps the earlier values stable, which probably matters if they are persisted or sent between processes. Any switch or mapping over this enum, such as status aggregation or display text, probably needs a case for the new value, and I still need to check those.

For the result enum, which runs from Success through MaxPasswordAttempts = 8, I will add alias members set equal to Success and Error. I am not renaming or renumbering anything, so existing callers and stored values are unaffected. One thing to note: because the aliases share values, ToString and Enum.GetName may return either name for 0 or for Error's value, so anything that parses or logs by name needs a look. Tests should check that the aliases equal Success and Error, that the new state is 3, and that all earlier values are unchanged.